The pie legend cannot be restored from XML the way the axis and 2D graph classes can. Its XML reader assigns attribute values straight into booleans, integers, strings and enums, and casts some of them. The attributes come back as variants, so these assignments either do not build or do not convert reliably. The search for a pie chart among the owner's components has the same problem with the owner's component list. I want the legend to build and to reload every saved property from its XML node correctly, in the same way as the sibling classes.

When the legend has a parent that is not a pie chart, it walks Owner.ComponentCount and Owner.Components[I] to find the first TRtPieChart on the owner. Its XML reader goes to the "Properties" child, reads Visible, Hint, ParentShowHint, ShowHint and AutoSize, reads Width and Height when AutoSize is off, then Position, item sizes, colours, DropShadow, ItemsOrder, Rows and Columns. After that it moves to the "Labels" child and then to "Caption" with its own nested "Properties". Most of these reads assign the result of ChildNode.GetAttribute directly to a typed member. The enum fields get a cast instead: Position and From are cast through (byte), and ItemsOrder and Alignment are cast directly.

GetAttribute returns a variant, and C# does not convert it on plain assignment the way Delphi does. The bare assignments therefore rely on conversions that are not there. The enum casts are worse. A direct cast from an object-like variant to an enum, or through (byte), is at best an unboxing, and it probably fails at runtime whenever the stored value is a string or any integer type other than byte, which is likely for values read from XML. The component loop has a similar issue: on this platform the owner's component count and indexer are probably reached through TComponentHelper, not as members of Owner.

For every non-enum field I will wrap the read in Borland.Vcl.OleVariantHelper.op_Implicit, so the variant converts to whatever the target member expects. That is the pattern the axis and graph readers already use for Visible, Top, Left, Caption and similar fields. For the enums I will use System.Convert.ToByte on the attribute value and then cast the byte to the enum. Convert.ToByte accepts both numeric and string representations, which the axis reader and the graph reader also rely on for Position, Align, BorderStyle, Alignment and BufferType. I prefer this to routing enums through op_Implicit followed by a cast, because the enum underlying type is byte-sized and an explicit conversion makes the intent plain. The owner loop will call TComponentHelper.get_ComponentCount(Owner) and TComponentHelper.get_Components(Owner, I), keeping the same bounds and the same break on the first match.

Some reads are already explicit and stay as they are. The parent and PieChart references are cast to string for GetComponentFromRef. The colours go through a (string) cast into ColorToARGB. The distance fields are parsed with DoubleFromStr and narrowed in a checked cast. The node navigation order stays the same, including the GetParentNode climbs between "Properties", "Labels" and the frame section, and the call to RtIO.FromNode for the font.

On edge cases, Convert.ToByte will throw if a stored enum value falls outside the byte range. That is acceptable, since such a file would be corrupt anyway. It probably also yields zero for a null variant, which would quietly pick the first enum member if an attribute were missing; I need to check what GetAttribute returns for an absent attribute. Width and Height are still read only when AutoSize is false, so a file written with AutoSize on never touches them.

A test should write a legend with non-default values to XML and read it back. The non-default values should cover every field: Position other than the first member, a distinct ItemsOrder, label source, caption alignment, DropShadow on, AutoSize off with explicit Width and Height, and non-empty Hint, Caption and label format. Every property should then match the original. Another case should create a legend whose parent is not a pie chart while the owner holds one, and assert that the legend picks that chart. I also need to look through the project's other readers for any remaining bare variant assignments of the same kind.